The bot/item unequip event class has an opaque name, Cjgb, and each UI file aliases it differently: EVent_UnEquipConsumable here, UnequipConsumableEvent elsewhere, and even TUUINetworkTintEvent in the skins screen. That hides what the event does and misleads readers. The type should have one clear, descriptive name used directly everywhere.

Right now the inventory popup aliases Cjgb as EVent_UnEquipConsumable through a using directive. It builds one in two places, each time with botUID from a bot UID and itemUID taken from loadout.consumables[i], and dispatches it with TUUIEventDispatcher.instance.DispatchEvent(..., true). One place unequips a consumable of the current tab's type before equipping another. The other handles a matching item. Other screens use the same class under their own aliases, including a tint alias in UISkins, so the name tells you nothing reliable. The connector routes it to UnequipItem, which sends UnequipItemRPC, so it really is a generic item unequip.

I'll rename the class itself to UnequipItemEvent rather than settle on yet another alias. It already lives in Assets.Scripts.Game.Events.Systems, which this file imports, so the alias line can go and both construction sites can use the new name directly. The connector's CreateEventStruct registrations and the UnequipItem signature have to change with it, along with UILoadout and UISkins. Behaviour shouldn't change. A check should confirm that unequipping from the inventory popup still reaches UnequipItemRPC with the same bot and item IDs.